The crash dump leaves out files that live in subfolders of the program's isolated storage, such as a session log kept in a "logs" folder. Their names appear in the dump, but their contents do not. The dump is also fragile in another way. If one section fails partway through, the text already written may never reach disk, and the files it read may stay open. The crash dump should always contain the contents of every readable file in isolated storage, including nested folders, and should keep whatever it managed to write.

The crash handler opens the dump with File.CreateText and writes four sections in order: a time stamp, the exception, the isolated storage contents and the configuration file. All of this sits in a try with an empty catch, so the handler never raises a second exception. The writer is closed only by the w.Close() call at the very end. If any section throws, control jumps to the empty catch with the StreamWriter still open. Its buffer may never be flushed, so the "partial dump" that the comment promises can be missing most of what came before the failure. The root-level isolated storage files and the configuration file are opened into streams that are never disposed either. That leaves handles open while the process is going down.

The missing subfolder contents have two causes in the recursive directory walk. When the root is the separator string, moreroot becomes root + d. For "logs" that gives "\logs", a path with a leading separator, where isolated storage expects a path relative to the store. The second cause is the file loop. It lists moreroot + separator + "*.*", and GetFileNames returns bare file names. The stream is then opened with that bare name f, not the full relative path. So for "logs\session.log" it tries to open "session.log" at the store root. Either that fails and the per-file catch swallows it silently, or it dumps some other file under the nested label. The label passed to dumpFile already uses the full path, which is why the names look right while the contents are wrong.

My fix keeps paths relative to the store. At the top level, moreroot is simply d, so "logs" and then "logs\old" at the next depth. The stream is opened with moreroot + separator + f, the same string used as the label. Another route would be to strip the leading separator later or to ask the store for full paths. But fixing where moreroot is built keeps every deeper level consistent, because they all build on it.

For the resource problems I wrap the writer and each file stream in using blocks. The writer is then flushed and closed even when a section throws, and the outer empty catch still swallows the error. I keep the existing w.Close() inside the using. Closing twice is harmless, and the normal path stays as it was. The root-file loop and the configuration stream get the same treatment, so one bad file neither leaks a handle nor stops the others. The configuration branch's own catch stays as it is.

Edge cases: a file that cannot be opened is still skipped by its per-file catch. Deeper nesting now gets correct relative paths at every level, because each level appends to a relative moreroot. The separator comparison for the root still relies on the value that backupIsolatedStorage passes down. I should check that it passes the separator string, since otherwise the first branch never runs.

A test should create a user store for the domain and put a file with known text in a "logs" folder. It should then point CrashDump's static isoStore field at that store and trigger the exception dialog. Finally it should assert that the written dump contains the file's text, not just its name. This pins down the nested-path fix directly. An existing assertion on the exception text covers the sections around it.